The map marker script for MapaPosition is cluttered. It qualifies every member with `this.` and `base.`, it fully qualifies `UnityEngine.Random`, it keeps an unneeded `using System;`, and it names the marker size `num`. This makes a short script harder to read and maintain than it should be. The script should be cleaned up to match plain idiomatic C# style. Behaviour must not change at all: marker placement, height-based sizing, rotation, random initial angle and off-screen hiding all stay exactly as they are today.

Today MapaPosition caches its transform and RectTransform in both Start and OnEnable. In OnEnable it gives non-rotating markers a random z angle between 0 and 360. Each Update it maps the tracked transform `pltr` onto the map, using x times kx plus cx and z times ky plus cy. It then optionally scales the marker to a size clamped between 15 and 35 from the tracked height, and optionally rotates it by the negated yaw. When `pltr` is null it parks the marker at 90000, 90000. All of that logic is fine. The problem is only the noise of redundant `this.`/`base.` prefixes, the fully qualified Random, the unused System import, and the meaningless local `num`.

I'll drop the qualifiers and rename `num` to `size`. Removing `using System;` is what lets me write plain `Random.Range`. With System imported, `Random` would be ambiguous between System.Random and UnityEngine.Random. Without it, the name resolves to UnityEngine.Random, so the call stays the same. I still need to confirm nothing else in the file uses a System type such as Math, Serializable or an Action. If something does, I'd keep the import and keep the qualified Random instead. Unqualified `transform` and `GetComponent` resolve to the same inherited members, because no local or field shadows them. I'll keep the existing comments.

Nothing outside this file needs to change, since no public member or serialized field is renamed. A meaningful test would confirm identical results before and after. Examples: a marker with y at 0 gets size 25, large heights clamp at 35, the rotation equals the negated yaw, a null `pltr` sends the marker to the far-off position, and the script compiles with no ambiguity on Random.